Several problems hit the teleconsultation screen. A user-list message longer than the socket's receive buffer is read as separate pieces, so long entries show up garbled or broken. When a user signs out while online, the screen's socket is not closed, and the user stays on the other side's list. Turning the status switch on starts the connection without waiting for it, so failures surface nowhere. The embedded call page also gets camera and microphone access without asking. The user should be asked and decide, and clearing the call page should actually blank it.

Today `EchoClient` is `async void`. The status switch handler calls it without awaiting, so an exception from `ConnectAsync` or from the receive loop escapes to the synchronization context, and a new `ClientWebSocket` is created over the old one without closing it. `OnDestroy` closes the container view model's connection but leaves this activity's own `socket` open. When the user signs out, the activity is destroyed, the socket survives, and the server probably keeps the user listed. I will make `EchoClient` return `Task`, await it in the switch handler inside a try/catch that logs the message, dispose the previous socket before creating a new one, and dispose it in `OnDestroy`. I need to check that `socket` is never null at either of those calls, probably by confirming how the field starts out.

The receive loop passes a single `ReceiveAsync` result straight to `handleMessage`, using a 4 KB buffer. A text frame larger than that arrives with `EndOfMessage` false. The handler then parses half a message, and the rest comes in as a second message. I will loop until `EndOfMessage`. Each read goes into the unused tail of the buffer. When the buffer is exactly full, I double its size with `Array.Resize`. Then I call `handleMessage` once with a synthesized `WebSocketReceiveResult` carrying the total count, the last message type and `EndOfMessage` true. That keeps `handleMessage`'s signature unchanged, so it needs no edits. The buffer stays grown for later messages, which is harmless. A close frame goes through the same loop and reaches the handler with its type intact, as it does now.

For permissions, `ExtendWebChromeClient` grants every requested resource on the UI thread. A shared `SXKWebChromeClient` in the UI project also handles `OnPermissionRequest`, and it is the place to show the origin and ask with accept and deny buttons. Rather than duplicate a dialog here, I will derive `ExtendWebChromeClient` from it, pass the activity to its constructor, and forward to `base.OnPermissionRequest`. That way both web views follow the same rule. The `TargetApi` attribute stays.

Two smaller fixes. `LoadUrl("")` is not a reliable way to empty a WebView, so both places that close the Jitsi room will load `about:blank`. `ShouldOverrideUrlLoading` calls `view.LoadUrl(url)` and then returns false, which lets the WebView load the same URL a second time. Returning true says the load was handled.

Tests should pin down three things. First, a peer whose user name is over 5000 characters connects, and the list shows the full name followed by ": -". Second, when the consultant signs out while online, the radiologist's list empties. Third, after signing back in, a camera permission request appears as a prompt the user can deny, rather than being granted silently. The container view model's refused-connection message and the series check in the viewer are changing in other files, and their own tests cover them.